Several board rules misbehave, and the board-rules tests do not catch them. When two super bonuses are swapped together, the blast should clear every free piece, the two bonuses included. It should also count as a double super-bonus explosion and cost exactly one move. Ice next to a blast should break only after the delay set by its distance, not almost at once. A level should only count as having a food goal when its targets list food, not merely because it contains gift boxes. The tests should hold all three of these.

The board-rules tests currently expect the super-bonus swap to hit every free cell except the two swapped bonuses at 5,2 and 6,2. They check neither the stats nor the move counter. The blocker test only checks which cells a blast next to the protected piece takes. The targets test stops at the won state. So the suite says nothing about the three faults I am fixing.

For the lockers, the countdown subtracts Level.instance.time on each update. That is probably the running level time rather than the step, so the delay drains far too fast and the ice vanishes as soon as the blast starts. Subtracting Level.instance.deltaTime, which the comment beside it already describes, makes the delay behave as a real duration. For food, IsCurrentLevelTarget asks whether any cell holds a GiftBoxLevelObject. That is the gift test reused, so any level with gift boxes wrongly reports a food goal. It should instead look for a LevelTargetType.Food entry in levelData.levelTargets. I prefer that to tweaking the gift-box check because the targets list is what the level actually declares. For the double swap, the expected blast set drops the exclusion, so both bonuses are taken too. The fix that records the double explosion and spends the move lives elsewhere and still needs a check that it runs exactly once per swap.

In the tests, the double swap now captures "show" after the drag. It asserts super_bonuses_double_exploded is 1 and that the screen reads "Level 6: 18 moves left", which means one move was spent. For the ice, I take the second locker on cell 4,2 and record Time.time, through LevelPlay.Each, on the first update where it is gone. I then require that time minus the earliest blast time in seen to fall between 0.14 and 0.2 seconds. That rules out both an instant break and a stalled one. The window is loose enough for frame granularity.

For food, the test clears levelTargets on the won level and asserts that the single LevelTargetFood no longer claims to be a current target. The gift boxes stay on the board, so this separates the two checks cleanly. I need the UnityEngine import for Time.